The Outputset setter in the DataV9 wrapper stores its null checks in single-use booleans, value1 and value2, before branching. This makes the add/remove sequence harder to follow. I want the conditions written inline, matching the cleanup in the other wrappers, with behaviour unchanged.

Right now the Outputset setter computes `previousValue != null` into value1 and `value != null` into value2, then tests those locals. Each is used once, right after it is assigned. The names say nothing about intent. Other code in the converters uses the same pattern with locals such as bteqtest, same1 and InclusionDefaults, and those are getting the same treatment. I am writing the comparisons directly in the if statements. The setter's order stays as it is: clear Entity.Outputset, remove from the old set's entity collection, assign _Outputset, then add to the new set's Output_multisequence_analyses. That order matters because of the re-entrancy the comments describe.

This is a pure refactor. The conditions are identical and have no side effects, so evaluating them inline changes nothing. Null on either side still skips its branch. A test should pin that moving an analysis from one Outputset to another, and to null, leaves it in exactly one collection with no duplicate add.